The nesting kernel's permutation and progress-state helpers have names that say nothing about what they do: a permutation step that reads as "Permutine", pivot-selection and "Pivot_1" calls, and two different ProgressStateValue calls that share one overloaded "Initialize" name. Anyone reading or extending the strategy loop has to open each helper to follow it. I want self-describing names, with no change to nesting results, before an example caller and layout tests go in.

Right now the pass setup calls Permutation.Permutine() when ColumnCount is 0, so it probably seeds the ordering for a fresh run. When Attempts is 0 it checks Permutation.Select_Pivot() for 0 and in that case calls Pivot_1(). Reading that, I cannot tell that the first call probably advances to the next ordering and the second probably perturbs it once the orderings run out. I'll rename them to Initialize, NextPermutation and Mutate, keeping the call sites, the == 0 test and the order of calls exactly as they are. The ProgressStateValue.Initialize name is worse. The seven-argument form, which also takes Values.Evaluators, is called here before every pass, and the comment says it rebuilds sheet and strip state. The six-argument form is called in two places in another file and only deals with strips. These are separate operations that happen to share a name through overloading. So I'm splitting them into ExportState and ExportStrips rather than adding a comment, because the name is what a reader sees at the call site.

This is purely a rename. Every caller has to be updated in the same step, including any I haven't checked yet, or the build breaks. The arguments and their ref semantics stay untouched. Since nothing should change in behaviour, the test to rely on is the layout check. Nest several sheets of mixed parts through DoNest, then assert that every placed outline lies inside the sheet and that no two outlines overlap beyond sharing an edge.